The type that holds an edge's port candidate assignment has the opaque name cWq2. That name appears throughout the edge router's path search code and hides what the type means. Give it a descriptive name so that code reading or passing port candidate info is easier to follow and maintain.

The cWq2 type carries the per-edge port candidate data. PathSearchRequest.GetPortCandidateInfo returns it. The path search extensions query it through calls such as KWqe, TWqx, gWqO and mWql, which give the matches or candidates for the source or target end. In this class, VWTn stores it in the requestDescriptor field. HasPortSideConstraints iterates KWqe(false) and returns true once a constraint names a side other than PortSides.Any. A reader cannot tell from cWq2 that it is an assignment of port candidates to an edge's ends. That is why I am renaming it to EdgePortCandidateAssignment rather than adding an alias or a wrapper.

This is a rename and nothing more, so behaviour stays identical. It has to reach every reference. That includes the field and parameter here, PathSearchRequest's field, constructor and getter, the edge weight setup, the bend cost extension and its CandidateInfo, and the request-splitting code that uses the static gWqJ, including its comment. Other files probably use the type too and need a look. Compiling the whole project is the main check. Existing routing tests should pass unchanged.